When a Chromeleon 6 sequence is loaded, its own details need to be filled in from the CM6 sequence: title, instrument, injection custom fields, electronic signature, creation and last-update log entries, and the preferred report definition taken from the report the sequence used last. The sample children of a sequence also need to be linked as implicit copies rather than as independent items. This matters because migrated sequences should keep their metadata and audit attribution, and their samples should travel with them.

The sequence mapper builds its children by walking `cm6Sequence.GetSample` and calling `AddCm7DataItemForSample` for each sample, but it has no `LoadData` of its own for the sequence's fields. Other mappers in this area, such as the report definition, layout, library spectrum and audit trail mappers, are getting their own `LoadData` too, so I give the sequence one in the same style: get the `CmObjLocation`, open the `CmSequence`, map the fields, and release every COM object in a `finally` block, including the `RecentRdf` location.

Order matters. The comment on the log-entry helper says the highest signature log entry is reused only when its time or user matches the update data. That means `MapElectronicSignature` has to run before `GetLastTransactionLogEntry`, or there is nothing to match against, and I note this in a comment. `InitializeCreationAndUpdateTime` runs first inside the `try` block so the data has defaults even if a later step throws. The preferred report definition name comes from `RecentRdf.Name`, which fits the layout mapper reading `RecentRdf` for sequence-owned layouts. Whether `RecentRdf` can be missing for a sequence that was never reported still needs a look, because dereferencing `Name` would throw.

For the samples, I pass `ParentChildRelationType.ImplicitCopy` so that copying a sequence copies its samples. I still need to check the signature of `AddCm7DataItemForSample` and any other callers.

Tests should check that title, instrument, custom fields, signature and both log entries are mapped. They should also check that a signer entry is reused only on a time or user match, that sample children carry the `ImplicitCopy` relation, and that the COM objects are released when mapping throws.